The private translation helpers in the Calranex plugin have misleading names. TranslateAlertTypeToStringSDK and TranslateEventTypeToStringSDK return a Transitions value, not a string, and TranslatesAggregateStateIntDeviceState has typos. Rename them so each name says what the helper actually returns. Behaviour should not change.

Two helpers, TranslateAlertTypeToStringSDK and TranslateEventTypeToStringSDK, each take an enum (AlertTypes or EventTypes) and return a Transitions value. That value is passed straight to s_hostInterface.RaiseTransition along with the enum's ToString(). The "StringSDK" suffix suggests a string result, which is wrong. TranslatesAggregateStateIntDeviceState maps aggrStateEnum to a DeviceState, and its name is garbled ("Translates", "Int"). I'm renaming them to TranslateAlertTypeToTransition, TranslateEventTypeToTransition and TranslateAggregateStateToDeviceState, so each follows a "Translate X To ReturnType" pattern. I'm keeping the helpers separate, private and static rather than merging them into one generic mapper, because each switch has its own fallback (None, Unknown, Offline).

Every call site has to move together: the RaiseTransition calls in the alert and event loops, and the two Logger.UpdateDeviceState calls. Because the methods are private, the compiler will catch any call I miss. The switch bodies stay as they are, so existing mapping tests, if any, should pass with only the names changed. Those tests should still pin down each enum-to-result mapping and each fallback value.